In ArenaInfoPanel, several single-line `if` bodies have no braces. This happens in the open helper, the close helper and `PlayerDead`. That breaks the project's rule that every conditional body is braced. It also invites mistakes when someone later adds a line under the condition. Behaviour must stay exactly the same.

Three places use a bare one-line `if` body. The open helper looks up the panel with `FindUISceneByType<ArenaInfoPanel>()` and opens it through `OpenScene` if it is null. The close helper calls `CloseScene(panel, true)` only when a panel exists. `PlayerDead` adds the id to `m_dead` only if it is not already there. The logic in each is fine. The risk is the form: a statement added later under one of these conditions would look guarded when it is not. In the open helper that could end up touching a panel that was never opened.

I'm only wrapping each body in braces and adding a blank line after the block where more code follows. I'm not refactoring, for example replacing the list check with a set, because that would mix a behaviour change into a style cleanup. No new tests are needed. Existing arena UI behaviour should stay the same: the panel opens once, closes only when present, and dead ids are not duplicated.